The code generator's helpers have misspelled and unclear identifiers scattered through them. One example is the private helper that turns a class name into a DAL constant fragment. It is spelled "Conver…" instead of "Convert…". That makes the code harder to search, read and maintain. I'd like these names cleaned up so they are spelled correctly and describe what they hold. The generated output must stay exactly the same: the same GET_/INSERT_/UPDATE_/DELETE_ constant names and the same generated text.

In this helper class, every public method that builds a DAL query constant name goes through one private static method, ConverNameToDalConstant. That covers the method constant, select by key, select by column, insert, update and delete by key. The private method splits the class name with the regex "([A-Z]+[a-z]*)" and builds the constant part from the pieces. The typo is only in the identifier. The behaviour is fine, which is why it has gone unnoticed: each call site just repeats the misspelling.

Because the method is private, renaming it to ConvertNameToDalConstant only touches this class. The definition and its six call sites have to change together. I won't add a wrapper or keep the old name around, since nothing outside the class can reach it. The rename fits a wider tidy-up I'm doing across the generator. That includes fixing resoureName/formatedResource/matchs in FormatResourceValue and correcting the misspelled UpdatebleCoulumnsCount. It also covers giving vague locals like xmlComment1, xmlDb and xmlSelectURLData names that match what they hold. UpdatebleCoulumnsCount is on the item info model and may be public, so its definition and every user probably need to move in step. I still need to check who else calls it.

The rule throughout is that only identifiers change. No string literal, regex or emitted text changes, so the "GET_", "_BY_", "INSERT_" prefixes and key.ToUpper() stay as they are. A test should pin down the output of each public constant-name method for a few class names, including multi-word PascalCase and an acronym run. Then a rebuild proves the rename is complete.